The event raiser for OnShowCtx takes d and e by reference, which suggests the editor's values reach the handler. They don't, because the handler receives them as out. The signature should say so, and with no handler attached, d and e should come back null.

OnShowCtx currently declares c, d and e all as ref. It then passes d and e to the IDalreLiaorEvents_OnShowCtxEventHandler delegate as out, so the handler overwrites them without ever seeing what the caller supplied. When m_OnShowCtxDelegate is null, all three come back exactly as passed in. The signature therefore misstates the contract. A caller may believe it is seeding d and e for the handler, and it gets different results depending on whether a handler is attached. I am making d and e out parameters to match the delegate. Keeping ref and documenting the quirk would leave that misleading shape in place.

An out parameter has to be definitely assigned on every path. So I assign d and e to null before checking the delegate. When a handler runs, it overwrites them, and when none is attached the caller gets null. c stays ref and passes through unchanged. Every caller of OnShowCtx has to switch from ref to out for d and e, and any interface that declares this method probably needs the same change. A test should check that with no handler, c is untouched and d and e are null, and that with a handler, the values the handler assigns come back to the caller.